The party code, and a few files around it, carries readability noise that makes maintenance harder. Examples are a bare numeric literal for the gold cap, a cast to Weapon that is not needed when comparing equipped weapon ids, and local names that say nothing, such as `iteml` in `gain_item`. Clean these up so the code reads clearly and behaves exactly as it does today. No gameplay rule, limit or save format should change.

In this file `max_gold` is set to the literal 2147483647, which is exactly the largest `int`. Writing it as `int.MaxValue` shows the intent and leaves the value the same. In the weapon branch of the equipped-count loop, the code compares `actor(i).weapon_id` against `(item as Weapon).id`. The `id` member is already used straight off `BaseItem` elsewhere, as in `_items[item.id]` in `gain_item`, so `item.id` gives the same value. If the object is a `Weapon`, the `as` cast returns it unchanged. I am not adding a type check; I am only dropping a cast that does nothing. In `gain_item` the local `iteml` holds the result of `item_number(item)`. I am renaming it `number` in every place it is used: the three clamp expressions (`Math.Min(Math.Max(number + n, 0), 999)`), and the `n += number` that feeds the `include_equip && n < 0` unequip path. The call still runs before the null check, as it does now. I am not moving it, so behaviour stays identical.

Related files get the same kind of tidy-up. These include the foreach variable that shadows the `Game_Picture` type name, the unclear `kimoot` point that is really the bottom-right corner, and the needless `Rectangle?` wrappers and `(float)` cast. Nothing new is added. A test should confirm that gaining and losing items, weapons and armors still clamps between 0 and 999 and still bumps the unlock counters. It should also confirm that equipped-weapon counts are unchanged.